The symbol editor's data-type dropdown no longer compiles against the current driver and class libraries. The enum members it references (EEguType.Analog, Digital, String, and EValueType.ARRAY) do not match what those libraries now expose, and the OPC UA library import is stale. The editor needs to build again and keep offering the same analog, digital and string choices.

When editing starts, this handler looks at currentSymbol.EguType. For analog symbols it loads either the analog array data types or another analog list, depending on whether ValueType is the array kind, and then calls AddOrRemoveArrayPopup. Digital symbols get the digital list plus the array popup. String symbols get the string list, and AddOrRemoveStringPopup is driven by DataTypeNum. The file still imports ICSOPCUAClassLibrary and names enum members that, in the libraries the project now references, are probably spelled differently: EEguType has analog, digital and text, and EValueType has array.

I'll drop the OPC UA using and move each case label to its new member, mapping String to text. The branch logic stays exactly as it is. The neighbouring files are going through the same renames, for example EAddressType.physical and scalar, so everything moves together. I'll check that text really means what String meant. A test should confirm that an analog array symbol still gets the array data types and that text symbols still get the string list and popup.